The shaft step operation selector misbehaves. Each time it refills from the document, the list of operation ids it tracks keeps growing, and the constructor and later refills pile duplicates on top of each other. Loading data refills in exactly the wrong cases: it skips steps that have a real modification and refills when nothing is selected. When the control shows its placeholder and is disabled, it still gets the "select available" prompt added and is enabled again. The selector should hold only the current document's operations, refill only for a selected step with a modification, and stay disabled in the placeholder state.

Today OperationsToDisplay is only ever appended to. GetIds adds each operation's ObjectId, and FillSelectControlForShaft calls it after clearing Items but not the id list. The constructor also reads operations, so a single dialog ends up with every id twice, and each later refill adds another copy. Items and OperationsToDisplay drift apart, so mapping a selection back to an id is probably wrong. The fix is to clear OperationsToDisplay next to Items.Clear() before GetIds runs. I keep GetIds append-only and clear at the refill site instead of inside GetIds, because GetIds is a helper over a given list and the refill is what owns the reset. The doc comments that describe the endless growth need rewording to match.

LoadData's guard is inverted. It returns early when a step is selected and its modification is non-empty, which is the only case where refilling makes sense, and it goes on when sti is null. That path probably leads to a null dereference further on. The guard should return when sti is null or sti.Modification.IsEmpty(), and its comment should say that.

In FillSelectControlForShaft, the branch that ends by setting IsEnabled = false is followed by separate ifs. When Items is non-empty and SelectedIndex is below 1, they insert the prompt at index 0 and turn IsEnabled back on, which undoes the placeholder state. Chaining the prompt block and the final Items.Count != 0 block as else-if branches makes the three outcomes exclusive. Tests should check these things. After the constructor plus one refill, and after several refills, OperationsToDisplay matches the document's operations exactly with no duplicates. LoadData does nothing with no selected step or an empty modification. The placeholder state leaves the control disabled with no prompt. In the normal case the prompt sits at index 0 and the control is enabled.